The game's physics for pieces carried on a tracked card has no test coverage for three player-visible cases. A knight flung off the card by a shake should still land somewhere on the board. A pawn slowly pushed into an enemy pawn should knock it over and count as taken, even without a fast ram. A piece left on the card when tracking is switched off should fall onto the square below it. I want these pinned down so later physics changes cannot quietly break them.

The existing tests drive the host through `Play` with scripted commands and read the final position from `HostRun.Boards(output).Last()`. I'll write three more in the same style. Each picks a piece up with the usual "card X 0.3", "card X 0.1", "wait 1", "card X 0.3" sequence and then does something different with it. For the thrown knight I carry g1 over f3, shake, wait, and ask for the board. The exact landing square depends on the physics, so I assert only that the back rank ends in "/RNBQKB.R" and that two knights are still on the board. A stricter check would be brittle.

The slow push is the subtle case. The carried d2 pawn hovers near d5 at height 0.19, high enough that it meets the top of the d7 pawn. It then creeps forward by 0.015 a frame over 24 frames, which the comment calls slower than a ram. The point is that a tipped pawn should be taken even when the speed that probably triggers a ram-style capture is never reached. I build those commands with `Enumerable.Range` and format the numbers with `CultureInfo.InvariantCulture`. Otherwise a locale with a comma decimal separator would break the command parsing, which is why the file needs the new using. The expected board has both d pawns gone, because the white one is still on the card.

For the lost-card case I pick up b2, carry it over b3, send "track card off", and wait long enough for it to settle. I expect the pawn to sit on b3. No production code changes here, so these tests only lock in behaviour.